When a record's path is selected again, as load on demand does, children come back wrong if the parent view has several relations and an earlier relation's child view returns no data. For example, a cancelled select can leave that view empty. Each relation should resolve its children using its own path keys, whether or not other child views have data.

In the path-resolving select, after parsing the path I walk `_relations` (found by `FindByParentDataViewID(_viewId)`), and `lastIndex` is meant to pair each relation with the path entry at the same position. Right now `lastIndex++` sits inside the block that only runs when the relation's child view has cached records. So a relation whose child view is empty does not advance the counter. Every later relation then reads the previous entry's keys: with Cats→Tags by Name (empty) followed by Cats→Prods by Id, Prods would be matched on the wrong key values.

The fix is to increment `lastIndex` once per relation, outside that inner block, so positions follow relation order. I'd rather do that than skip empty relations when building the path. The path entries are probably written per relation, and changing the producer is wider and riskier. The comment needs to say the same thing. A test should select each root's path with a cancelled first child view and check that the second relation yields "Apple,Pear" for Fruit and "Leek" for Veg.